When a player picks a language through the initial-language setting, the saved data records the new choice as the initial language but keeps the old language as the current one. After a restart the game comes up in the wrong language. Both saved values should match the player's choice.

Right now SaveInitializeLanguageSetting writes the new InitializeLanguage into languageSaveData as the initial language. It then sets the current-use language from the CurrentUseLanguage property. That property is only updated to InitializeLanguage on the last line, after StockTextInMemory has already serialized the data with ToJson. So the stored JSON ends up with the new language as initial and the previous language as current. The comment above that call describes exactly this order, so it is a design choice rather than an ordering mistake.

I could move the CurrentUseLanguage assignment above the save. The smaller fix is to pass InitializeLanguage directly to SetCurrentUseLanguage and leave the property assignment where it is. The in-memory state ends up the same either way. I'll reword the comment to match. A test should call this method with a language different from the current one and check that the serialized save data holds the new language in both fields.